The test helper that sets up a fresh copy of the address database builds its temporary path with platform separators. The programs themselves join paths with a backslash. Tests should use paths in that same form, so that code which splits or shows the database path is tested realistically.

Fresh() currently copies XG_ADD.mdb to a file in the temp folder. It builds the path with IO.Path.Combine, so on Mono it holds only forward slashes. The programs write paths as DirectoryPath & "\XG_ADD.mdb". Code that works on the path's backslashes, such as the settings dialog breaking the database name at its last "\", never meets one in the tests. I want the test path built the way the programs build it, by hand with a backslash, relying on MONO_IOMAP to map it when the file is copied and opened. I'll take GetTempPath(), trim its trailing "/" so the join doesn't double up, and append "\xg_test_<guid>.mdb".

A settings test can then expect the shown name to equal the path with each "\" turned into line-break padding. MONO_IOMAP has to be set wherever the tests run, or the copy and connect will fail. The copy, the INI setup and the setDBConnection call stay as they are.